In the doctor-adding dialog's view model, the loaded list of services sits in a local named `asvc`. The name is cryptic and makes the load step harder to read. Give it a clear, descriptive name without changing behaviour, in line with similar naming cleanups in neighbouring view models.

In AddDoctorDViewModel's loading code, `repo.GetServices()` is awaited into a local called `asvc`. It is then assigned to `allServices` and used to fill `Sections` by taking each service's `Section` and keeping one per `Id`. The abbreviation says nothing to a reader. The same kind of unclear names turn up elsewhere (`sectionss`, `temp`, `q`, `turn` for a surgery), and those are being renamed in the neighbouring view models, not in this one. Here I'll call it `services`.

I'm keeping the local instead of awaiting straight into `allServices` and reading from that. The local makes it clear that `Sections` is built from the freshly fetched list, and it keeps the change a pure rename. The new name probably doesn't clash with anything else in the method, but I should check before settling on it. Behaviour should stay identical: the same assignment and the same DistinctBy on the section Id. Existing tests on section deduplication are enough, since a rename needs no new test, and a successful build confirms nothing else referenced the old name.